When a TestRail step-results custom field is loaded, it comes back as an ordinary steps field. Its default then lacks the actual-result text and the status ID, so step results reported to TestRail are incomplete. Step-results fields should keep their own type and defaults.

Right now TestRailCustomStepResultsField derives directly from TestRailCustomField. Its static FromNativeField, which hides the base method with `new`, calls the generic FromNativeField with TestRailCustomStepsField. So any step-results field definition is built as a plain steps field. The DefaultValue override in the step-results class never runs, and the default is missing the actual text and the status ID. The doc comment even says this, which is the opposite of what a step-results field needs.

I'll make the class inherit from TestRailCustomStepsField and have FromNativeField build TestRailCustomStepResultsField. The declared return type, TestRailCustomStepsField, can stay, because the new type is now a subclass of it. I'll also fix the summary comment. Code that type-checks against the steps field should still accept it, but anything matching by exact type still needs a look. A test should load a step-results definition and check that the returned object is a TestRailCustomStepResultsField and that its DefaultValue includes the actual text and the status ID.